When I edit an existing barcode through the properties dialog, the replacement barcode lands in the same spot but not in the same stacking layer or tab position. It can jump in front of or behind other card elements. Editing properties should leave the barcode's layering and tab order as they were.

In "Prop" mode the dialog builds a new BarCode_PicBox and copies over the old element's Location, TRANSPARENT_BACKGROUND and TRANSPRANCY before the old element is removed. The new control's position in the parent's control collection is whatever it gets when it is added, probably the end or the front depending on how Form1.barcode adds it. Its TabIndex is left at its default. Because z-order in WinForms follows the child index in Controls, an edited barcode changes its overlap with neighbouring elements.

Right after copying Location, I'll copy old.TabIndex and call side.Controls.SetChildIndex(made, side.Controls.GetChildIndex(old)). This has to run while old is still in side.Controls, and made must already be in that same collection, or GetChildIndex/SetChildIndex will throw. I still need to confirm that Form1.barcode adds made to side before this point. Once old is removed, the indices shift, but made keeps its place relative to the others. A test should check that an edited barcode that sits between two overlapping elements stays between them, with the same TabIndex.